The chosen level is read from `control_transparent.level`, an unclearly named class, while the level screen keeps its own. Enemy spawning, map loading, the level label and the reward panel should all read the level from `SelectLevelScreenControl`. Then the picked level reliably drives play, and there is one place to look.

Today `EnemyControl` picks enemy levels from `control_transparent.level`. Levels 1 to 20 use one random scheme. Levels 21 to 50 use another, where a rolled 5 matches no case and the previous prefab is queued again. `MapControl`, `InfoLevelControl` and `ControlReward` read the same field. Keeping the level in two static places means whatever writes one must also write the other. That is fragile, and probably breaks once scenes are assembled without the object that sets `control_transparent`. So I point every reader at `SelectLevelScreenControl.level` rather than keeping both in sync with a copy.

The swap touches only the source of the value. The bounds, the level-13 mapping to "level69", the multiples-of-5 rank switch and the level-0 share image all stay as they are. I still need to check remaining uses of `control_transparent`, including writers. A test should set `SelectLevelScreenControl.level` and check:
- the map file name, including level 13;
- the "Level N" label;
- that enemy picks follow the range that level falls in.